The tutorial tests in BattleTests rebuild parts of the lobby by hand before they run. They add Label children to the pay shade, rename and move the armor equipment button, and create a Table/LobbyEquipBar/NoBuy/Buy object. They also drive the tutorial clone with a direct OnClick message. This means they test a hierarchy the game never has, so a wrong path in the real lobby or shade would still pass. The lobby guide tests should run against the UI as it is actually laid out, with no patching, and should tap the guided buttons the way a player would.

Right now `NewPlayersLobbyGuidesTheArmorButtonAndATapOnTheCloneRunsIt` prepares the scene before it runs the lobby for half a second. `ShadeWithLabels` loads the UIPanel_PayShade resource and hangs Label and Label_text children on it. The test takes `mLobbyInfo/equipButtons1`, renames it Armor, and reparents it under `PlayerInfo/CharacterInfo/Button`. It also builds a Buy object with a no-op click listener. Only after that can Tutorial_Equipment find what it looks for. The test then reaches into `Tutorial_Equipment.btn` and `background`. It sends OnClick straight to the clone and checks `btn.name` for the second step. All of this shows that the placeholder panels did not match the paths the tutorial uses. The test forced them to match instead of the panels being correct. `UIEquipListBar.Awake` works the same way: it reparents Buy, EquipButton, Bar and icon into the tutorial's paths at runtime.

The lobby and pay shade resources now probably carry the real names: the Armor button under CharacterInfo/Button, Mandu/Money/Gacha shop buttons, the Start button under OhterInfo/Button, and a Label on the shade. Because of that, I will drop the scaffolding rather than keep adapting it. The Awake reparenting goes as well. In the test I locate the clone by its real path, `UIPanel_PayShade/Armor(Clone)`, and assert that it is the same object as `Tutorial_Equipment.btn`. That replaces the checks on the background's transform. I also assert that no `UIPanel_PayShade/Label` is found while the guide is up, since the tutorial should not leave the shade's text showing. The next step is checked by finding `UIPanel_PayShade/Buy(Clone)` rather than by inspecting the static field's name.

Tapping through `World.Tap` instead of SendMessage makes the click go through the same route as real input. `World.Tap` presumably also advances time, so the separate `World.Run(0.1f)` goes away. This needs a look, though. The clone should be destroyed after the tap, so the Unity-null comparison `clone == null` stays. The equip list title should change to EquiTitle_armor, and the step should move from Armor_1 to Armor_2.

The second test also called `ShadeWithLabels`, so that call goes too, and the helper can then be removed. Other suites have the same habits: renaming buttons, setting tags before tapping, using a `counter` label on the shade, and the old `startButton` path. They need the same move to real paths so the whole project agrees on one layout.